The test suite raises xUnit analyzer warnings wherever a test checks a collection's size against 0 or 1 with Assert.Equal. These assertions should use the idiomatic xUnit forms so the build stays warning-free and a failure reports the collection's actual contents, not just a count.

In StorageTests, one test asserts that no leftover "*.tmp" files remain by comparing Directory.GetFiles(dir, "*.tmp").Length to 0. Another checks that profiles.LoadAll().Profiles.Count equals 1. The xUnit analyzers flag both patterns and recommend Assert.Empty and Assert.Single. Those forms say what the test means, and on failure they print the offending items, such as the stray temp file names, where Assert.Equal prints only two numbers. The same pattern appears in ActionJobTests, where a count of regex matches in the log is compared to 1, so I'll fix that one as well.

The change is behaviour-neutral. Assert.Empty passes exactly when the array has no elements. Assert.Single passes exactly when the collection has one element, and it also accepts a MatchCollection directly. Assert.Single returns the element, but I don't need it here. No new tests are needed. The existing assertions should still pass and just read more clearly.